XYZ search options currently live on the metadata type that every point group shares, so any group carries them even when its points do not come from an XYZ query. I want only groups whose points come from an XYZ query to have XYZ options. Strata, surface and point groups must still get their options filled in when metadata is read back from a drawing.

When metadata is read back, this code switches on PointGroupType. For Strata, Surface and PointGroup it builds a StrataGroupMetadata, SurfaceGroupMetadata or PointGroupMetadata into the shared `settings` variable. It then assigns `settings.XYZOptions` from GetHBSISurfaceSearchMetadata(group, transaction). That only compiles because the common type declares XYZOptions. Once the property moves to a new IXYZGroup interface, those three assignments break.

I could give each case its own typed local and assign it to `settings` after setting the options. Casting `settings` to IXYZGroup in each branch is smaller and keeps the switch as it is. The risk is that the cast throws at runtime if one of those three classes does not implement IXYZGroup. So I need to make sure all three implement it. I also need to remove XYZOptions from the shared base. Other places that read or write `settings.XYZOptions` through the base type probably need the same treatment, and so may any serialization of the property. A test should check that metadata read for each of the three group types gets the XYZOptions returned by GetHBSISurfaceSearchMetadata.